After a specimen material whose shear velocity is too low for the wedge, such as gold, choosing a normal material like mild steel should leave the instrument with correct focal laws and beam delays. The velocity change currently reapplies the A-scan window before the new velocity's laws exist.

In the velocity-change handler, AScanWindow.SetInTime runs before _onVelocityChanged is invoked. The window's start limits come from the focal laws, so at that point it is probably reading the laws of the previous velocity. Gold's 1200 m/s shear velocity is below the wedge floor of 2330 sin 70°, which is 2189.5 m/s. There the 70° beam grazes the part and the window refuses start limits that cross. Reapplying the window against stale laws can then leave the group inconsistent when the next material is chosen. The fix is to invoke _onVelocityChanged first, so the new laws are computed, and only then reapply the window in time. The gate-rescaling logic that follows stays where it is.

The test extends the existing wedge scenario. It picks gold and tolerates any exception by wrapping the call in Record.Exception. It asserts that the group's total velocity sits at 2189.5 m/s. It then picks mild steel and checks that the 60° law's BeamDelay is 2 × (t − 40 mm / 3240 m/s), which is 11.87 µs.